When the parameter that sets the base used for the outstanding amount (P_BaseEncours in P_PARAMETRECIAL) is empty, loading it fails with an exception. It should instead be ignored and left as NonDefini, the same as an out-of-range value, so the rest of the loading can finish.

Today, once P_PARAMETRECIAL.Read() returns a record, the code passes Param.P_BaseEncours straight to Enum.IsDefined. The field is nullable, since the code reads .Value from it. An empty field therefore boxes to null, and Enum.IsDefined throws ArgumentNullException. The comment says only out-of-range values are ignored, so the empty case was simply missed. I will check for null first, so that an empty value short-circuits and ParametrePortefeuille keeps NonDefini. I prefer this to GetValueOrDefault. That would turn an empty field into the underlying default, which could be a defined member, and so would quietly choose a base nobody set. Wrapping the call in try/catch would hide other errors too.

The TEC21 log still fires only when the record itself is missing, so an empty field stays silent, as an out-of-range value already is. Tests should check three cases: a null field leaves NonDefini with no exception, an undefined number also leaves NonDefini, and a valid number maps to its member. The sync code gets a similar null-tolerant treatment for empty free-information values.